Several UI tests build their state by calling the model directly. They create Exercise objects and add them to the project, write exercise files through Save, or clear a variable collection by hand, all without going through the application's buttons and editors. Because of this, the tests never exercise the real "create exercise, type text, set the title, accept" workflow or the reset button. The tests should produce exercises and resets the way a user would, so that regressions in the UI paths get caught.

At present the cancel-after-copy test ends by calling copy.Variables.Clear() directly before it clicks btnExerciseClosingCancel. That only shows that cancelling throws away a mutated copy. It says nothing about what btnExerciseReset does. I want the test to press the reset button, let a Yes answer the confirmation dialog (ExerciseEditorHost.Answer returning true), and then assert that copy.Variables is empty. The existing assertions still apply afterwards: the project keeps the original instance, and that instance still has two variables. Together these pin down that reset acts only on the working copy.

Other test files also construct exercises straight from the model, so I am adding a shared helper, Accept, to ExerciseEditorHost. It clicks btnStartExerciseNew, types the text into the selected editor, and sets Title through the spgExercise property grid via TypeProperty. It then runs an optional callback, for example saving or editing cells, clicks btnExerciseClosingAccept, and returns the exercise it worked on. The project-navigator and export tests can then replace AddExercise, and the manual PropertyGrid2.AddProject call, with Accept. The file-save test can pass a callback that clicks save-as, with the file dialog answered beforehand. One thing to note: the exercise reference is captured before accept. If accept stores a different instance in the project, callers should take it from the project instead, and that still needs a look.